The local flag that records whether a packet got a reply is misspelled "bReuslt" in the UDP simulator's send loop. The name should read correctly, so the retry-and-abort logic is easier to read and search for, and behaviour must not change.

The send routine walks `sendDatas`, clears the flag before each packet and tries up to `_retry` times. After a reply it prints the class name and the reply's pid and gid, sets the flag and breaks out. If the flag is still false once the retries run out, the method returns false, so packets after that one are never sent. The logic is right, but the flag is spelled "bReuslt", which reads like a typo and makes a search for "result" miss it.

I'm renaming it to `bResult`. That covers its declaration, the reset at the top of each packet, the assignment after a successful reply and the `false == bResult` check. It is a local variable, so nothing outside the method can depend on the name, and no other file needs to change. This is a pure rename with no behaviour change. Existing tests should still pass, such as a reply arriving on the first attempt, a reply after several retries, or a packet that never gets a reply and stops the run. No new test is needed.